The protobuf Read methods in GameSerializer name the loop variable holding ReadFieldHeader's result `num`. That tells a reader nothing. It should say it holds the field number, consistently across every serializer file, so the field-dispatch logic reads clearly.

In the SerchForAlliance.Response reader, the loop stores the result of source.ReadFieldHeader() in a local called `num`. It keeps going while that value is greater than zero and switches on it to route field 1 and the rest. The name is opaque. Anyone reading the switch has to work out that the cases are protobuf field numbers. The other Read methods in the partial GameSerializer use the same pattern, with both switch and if/else dispatch, so I rename the local to `fieldNumber` everywhere rather than adding comments in one place.

This is a rename only. The loop condition, the case labels, the lazy instance creation and the ErrorCodes buffering stay exactly as they are, so no behaviour changes. I need to update every use within each method, including the `!= 1` and `== 1` comparisons, so nothing still refers to the old name. A successful build plus the existing round-trip deserialization tests should be enough to confirm it. No new test is needed.